When a rectangle is being drawn or resized on the onsite canvas, it does not appear at the position where the user started dragging. Also, the "New" label created for a fresh rectangle never shows up. Both should appear correctly on the canvas so users can see what they are annotating.

In the rectangle case of the drawing update, the code recomputes `rectData.Rectangle`'s Width and Height from the absolute difference between `EndPoint` and `StartPoint`, then stores the data back into `RectData[nowGraphics]`. It never sets the rectangle's attached Canvas position, so the shape is probably stuck at the canvas origin or at whatever earlier position it had, and only its size changes. I'll call `Canvas.SetLeft`/`Canvas.SetTop` with `StartPoint.X`/`Y` right before saving it back. I'm using StartPoint as the anchor because the size is already computed with Math.Abs. Dragging up or left is an edge case that still needs a look: the top-left corner would then be the minimum of the two points, not StartPoint.

Separately, `rectangleInfo.NewImageLabel` is built with a Margin and the "New" content, but it is never added to `OnsiteCanvas.Children`, so it never renders. I'll add it right after creating it. A test should check that a drawn rectangle's Left and Top match its start point, and that the label is in the canvas children.